The settings-loading code is cluttered with redundant work. It creates a DataTable only to overwrite it immediately. It calls ToString, Trim and ToLower on string literals that are already lowercase. It parses the port with TryParse and then converts the same string a second time. The code should be simpler to read, and startup behavior, the autostart flag, the port and the MTP location must stay exactly as they are.

Right now the startup code builds an empty DataTable and then replaces it with the result of Database.Select from DeviceSettings. It compares each row's trimmed, lowercased second column against "autostart", "port" and "mtplocation", and each literal is itself passed through ToString().Trim().ToLower(). Those literals are already lowercase with no whitespace, so I can compare against them directly without changing the result. For the port, int.TryParse already writes the value into pt, so the later Convert.ToInt32(portstr) repeats that parse. Assigning pt to port gives the same value, and the listener still starts only when the parse succeeds.

The same cleanup belongs in the tray and database code. That means removing the throwaway DataTable allocations and the ToString calls on values that are already strings, such as propertyNameAutoStart, registerStatus and s2. It probably also means passing autoStartActiveID without ToString, which I still need to confirm is a string. A test should pin down that a row named " AutoStart " is still recognized, that a numeric port value starts the listener on that port, and that a non-numeric port value leaves the listener off.